The Tag Master pages in the Health Library support module do not identify themselves on their own. They take their screen title from the shared Health Library screen, check edit and delete rights against the broad Health Library task, and write delete and update audit entries under the Health Library screen. Admins therefore cannot grant or revoke Tag Master rights apart from the other Health Library masters. Audit reports also cannot tell Tag Master activity from category or sub-category activity. The Tag Master screen should use its own title, its own permissions and its own audit identity.

This page currently does four things with the generic Health Library identifiers. In setup it calls SetScreenTitle with SupportScreenId.HealthLibrary. In GetPermission it sets AllowEdit and AllowDelete from IsTaskPermissionAllowed against TaskId.HealthLibrary, using PermissionType.Edit and PermissionType.Delete. In the delete branch, when the result d equals 1, and in the save branch, when id is greater than 0, it passes SupportScreenId.HealthLibrary to CreateAuditActivityLog. The title, the rights and the audit trail are all tied to the whole library rather than to Tag Master. That is the root of the problem. No setting on this page can give Tag Master a separate identity, because it never asks for one.

The fix is to point each of these calls at the Tag Master–specific member under HealthLibrary, for both the screen id and the task id. The Tag Master create page and the CategoryMaster and SubCategoryMaster pages are getting the same treatment. Keeping every Health Library page on one pattern matters more than any local shortcut. One alternative is to keep the module-level id and separate pages some other way, for example through the audit description string. That would leave permissions shared, and permissions are the part admins care about most.

I am also switching the edit check from PermissionType.Edit to PermissionType.Update. SubCategoryMaster and the procurement page move the same way, so Update is probably the name the permission model expects for modify rights. I still need to confirm that Edit and Update are not the same underlying value. If they differ, the permission rows have to line up with Update. The CategoryMaster page still uses an uppercase EDIT member, so that naming should get a look too, though it is outside this page. Delete stays Delete. The audit calls keep their "Delete" and "Update" action strings, the MasterTag activity type and the trailing 2023 argument unchanged.

The main edge case is data rather than code. Once the check moves to the Tag Master task, users who only hold rights on the broad Health Library task will probably lose edit and delete on this page. That happens unless the Tag Master task and screen exist in the screen and task tables and roles are granted on them. Existing audit rows recorded under the Health Library screen id will stay as they are, so reports may need to treat both ids as Tag Master history. I should also confirm that HealthLibrary.TagMaster resolves to a value castable to int the way the cast here assumes.

Tests should cover four cases. A user with Update and Delete granted on the Tag Master task sees AllowEdit and AllowDelete as true. A user with rights only on a sibling Health Library task does not. The screen title resolves to the Tag Master title. A successful delete or update writes an audit record carrying the Tag Master screen id.